OrderlineAttachmentDetailViewModel cannot be created from an INavigationContext. Callers have no way to build it around an existing OrderlineAttachmentDetail, or around a fresh one, in the usual navigation-aware form. It should get the same set of construction options as the other view-model wrappers, so that navigation code can create it the same way.

OrderlineAttachmentDetailViewModel only has the public constructors it declares today, and none of them take an INavigationContext. Many sibling view models in this namespace are getting the same four-constructor pattern, among them HazOccReportViewModel, DrydockDetailResponseViewModel and AgentDetailResponseViewModel. So this class needs it too. I add an entity-plus-context constructor and a context-only constructor. Each chains to an overload that takes isStartMarkingDirty and defaults it to true. Both overloads call the base constructor with five arguments. The third argument is false for an existing entity and true when I pass a new OrderlineAttachmentDetail(), and the last argument is always true. The using for EvraTo.Framework.Common.Services brings in INavigationContext.

I chain the constructors rather than repeating the base call, so the default stays in one place. I copy the siblings' base arguments exactly. The base class probably already has the matching five-parameter constructor, but I still need to check that. Unlike VesselCharacteristicViewModel, this class needs no OnInitialised call. A test should build the view model both ways and check that the new-entity path marks it as new and that dirty tracking follows the flag.